The app passes bare numeric literals to the run gate and to native calls. Examples are `Gate.Action(2)` for a user or failure pause and `PlatformPause(4)` for a UI failure, plus raw event-kind and side numbers. Readers have to guess what each number means, and a wrong value is easy to miss. Each call site should say what it means by name, while behaviour stays exactly the same.

In WindowsAppModel, three paths call `Gate.Action(2)`: a topology or trust refresh failure, a failed settings save, and a user pause when `persistIntent` is true. The number 2 is the user-pause action that the run gate understands. Elsewhere the app passes 4 as the failure suspension reason, and the event counter matches kinds 1 through 5. These numbers only hold meaning through comments. A documented `ControlGate` type already describes the pause action and the reason bits, so I'll route these calls through its named values, `ControlGate.Pause` here and `ControlGate.Failure` in App. I won't add a new enum. The values have to stay identical, because the gate and the native layer compare numbers.

Edge cases: the surrounding logic is unchanged. A platform pause still skips the gate signal and the save, and `sessionCancellation` is still cancelled after the gate call. The TrayHost failure callback in App still passes a literal 4, which I should probably convert too. A test should confirm that `ControlGate.Pause` equals 2 and `ControlGate.Failure` equals 4. It should also check that a failed settings save still pauses control.